The connection-close option for data readers has four members (yes, Yes, Connection and one with an unclear name) that seem to mean the same thing. Callers pick among them inconsistently, which makes the code harder to read. I want one clearly named choice used everywhere.

Right now SqlHelper.ConnClose is documented as "whether the connection is closed when the reader closes," but it declares yes, Yes, Connection and 慕级. The DAL classes pass 慕级, while the admin user-edit page passes Connection when it reads the first groupName from Ws_Group. These members are probably interchangeable inside ExecuteReader, though I still need to check how it branches on them before I merge them. Near-duplicate members with an unclear name invite confusion. I'd rather shrink the enum to the single member Yes than keep the others as aliases, because aliases would leave the same ambiguity in place.

Removing members is a breaking change. Every caller using yes, Connection or 慕级 has to move to Yes, including the Ws_Advertisement, Ws_Link, Ws_blockSet, Ws_Collect, Ws_SoftwareClass and Ws_Software readers and this page. Any other call sites in the project need a search too. A successful build is the main check. A test should confirm that closing a reader from ExecuteReader with Yes still releases its connection.